The "where was the spouse's PIT/D attached" choice is stored in EdytorPITD, but each form refers to that enum by its own member names. This PIT_28 uses D, D_W and D_Malzonek. Other forms use Pleed/Peset/Potepuem, Option_1..3, _1.._3, P_534_PitDw1..3, and MezaDolaczony_zPIT37/37BC/28. Defaults and "unset" values also differ: Info, Zawsze, Malzonek, inny and Null. The three boxes should map to PIT‑28, PIT‑36 and PIT‑37 in the same way everywhere, with a single "nothing chosen" value. That keeps the boxes, validation, XML save/load and the wizard consistent.

In this PIT_28, P_264_1, P_264_2 and P_264_3 each pick between two results with APit.IIF. When P_263_MelsarelInne or P_263_MalzonekInne is set, the result comes from comparing P_264_PitDw with EdytorPITD.D, D_W or D_Malzonek. Otherwise it falls back to the PIT_D presence on the PIT_28 pair (box 1 also requires that this form has no PIT_D), on PIT_36 or on PIT_37. P_264 then returns 1, 2 or 3 from the first box that is true.

The members D, D_W and D_Malzonek tell a reader nothing about which form each box stands for. Box 2 is clearly tied to PIT_36 and box 3 to PIT_37 by their fallbacks, yet their names don't say so. The wizard already names its answers PitDw:PIT28, PIT36 and PIT37 and compares against EdytorPITD.PIT28, so I'll settle on PIT28, PIT36 and PIT37 and keep the box order. That gives box 1 → PIT28, box 2 → PIT36, box 3 → PIT37, the same mapping the PIT_36 and PIT_37 variants use for P_160_x and P_534_x.

The fallback branches stay as they are. The other forms need the same renaming:
- their box getters and validators;
- the dummy base default for P_264_PitDw, which becomes None;
- the writers, which skip None instead of Zawsze or Malzonek;
- the reader's Parse default, which becomes None;
- the wizard's clear value.

Older saved XML that still holds the old member names probably won't parse any more, so EdytorPITDExtension.Parse needs a look. Tests should check that each manual PitDw value lights exactly one box, that the fallbacks behave as before, and that a save/load round-trip treats None as the omitted value.